The cover flow window misbehaves once its card strip has been scrolled. Selecting the next card does not bring it to the centre. Restoring a selection onto a card that is already visible can still move the strip. A restore request made before its card exists does not reliably select that card once it arrives. When a newly added image duplicates an existing one, the older entry's card can be left behind. I want these behaviours fixed and covered by tests, together with hide-versus-exit on close and disposal of cards on refresh, so they stay fixed.

The centring and visibility helpers in the cover flow form read `card.Bounds` and treat it as a position in the whole scrollable strip. In a scrolled `FlowLayoutPanel`, though, `Bounds` is in client coordinates and already moves with the scroll. So once the strip has scrolled, `desiredX = r.Left + r.Width / 2 - viewportW / 2` is wrong by the current scroll amount. Selecting the next card then lands somewhere off-centre. The "already visible, do not move" check and the horizontal intersection check compare the same shifted rectangle against `x`/`x + vw`, so a card that is on screen can be judged partly hidden and nudged.

The smallest correct fix is to turn the rectangle back into strip coordinates at each place it is read, with `r.Offset(info.x, info.y)`, or `r.Offset(x, y)` and `r.Offset(x, 0)` where the helper has only the local scroll values. I could instead switch to `ScrollControlIntoView`, but that only makes a card visible and does not centre it, and the code clearly wants centring with clamping to `maxX`/`maxY`. Keeping the existing clamp logic and fixing only the input keeps the behaviour the rest of the code expects. Before relying on the offset, I still need to confirm that the scroll-info helper returns non-negative offsets and not the negated `AutoScrollPosition`.

`RequestRestoreSelectionByKey` stores the key and both centring flags for the deferred retry, but it does not store `fallbackFirstIfMissing`. The immediate attempt gets the real value, and the retry path probably falls back to some default. I will keep it in a field beside the other pending values so the retry behaves like the first attempt. A test should make the request before any card exists, then add the entry. It should pump until that single card is selected and check that `_deferredCenterTimer` has stopped, so the retry does not keep firing.

The image de-duplication loop removes the duplicate from `_entries`, disposes its bitmap and deletes its file, but it leaves the card control in the panel. I will dispose the card found by `FindCardByFilePath(dup.path)` as well. There are two edge cases to pin down. First, an image re-added under the same path with different content must not later be matched as a duplicate of an image with the old content, and its file must survive. Second, prepending an image identical to an existing one must delete the old file and leave no card for it.

Two smaller leaks go in at the same time. Both compose paint handlers build a new bold メイリオ `Font` on every paint and never dispose it, so each gets a `using` local. `Begin` in the compose buffer should call `ClearBuffer()` rather than clearing `_buffer` directly, probably so any state reset alongside the buffer is reset too; that needs a look. I also want tests for two existing behaviours. A user close should cancel and hide the window, while an application-exit close should not cancel. Reopening through `ShowCoverFlowForm` should dispose the old card and rebuild the list. I still need to check that the refresh path really disposes the old cards.

The scrolling test saves twelve text entries and steps through them with `SelectNext`. The first cards sit at scroll 0 and cannot be centred, so it checks centring only once a card's centre is past the viewport's centre, allowing ±20 px. It then restores a card that is already fully visible and checks that the scroll does not change. On mono, `AutoScrollPosition` reads off by the 8 px padding, so that check allows ±8 px.